The ImageViz engine base class and its output wrapper now live in the IXLAVIK.ImageViz.Engines namespace. The generated morphology wrapper SoClosingSquareColorProcessing2d still refers to them in their old place, so it no longer matches the rest of the engine family. Its managed members (outColorImage, criterionPlane, inColorImage, elementSize) also need to be bound to the native engine when an instance is built. Please bring this wrapper in line with the relocated types, so that a freshly constructed closing engine exposes working inputs and output like its sibling colour engines.

SoClosingSquareColorProcessing2d derives from global::IXLAVIK.ImageViz.SoImageVizEngine. It declares m_outColorImage and the public outColorImage property as global::IXLAVIK.ImageViz.SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>. Both types now sit under IXLAVIK.ImageViz.Engines, and these references are fully qualified with global::, so nothing resolves them for me. Every occurrence has to be rewritten to the Engines path: the base class, the private field and the property type. The same retargeting is going through SoColorAntialiasingProcessing2d, SoColorSpaceConversionProcessing and SoDilationSquareColorProcessing2d. In SoColorSpaceConversionProcessing it also reaches the nested SoImageVizEngine.ComputeModes enum.

The construction path already calls SetUnmanagedHandle, then sets CandidateForStrongReference, then calls InitializeManagedFields(). The class itself defines no InitializeManagedFields of its own, so that call lands on whatever the base provides. As far as this class is concerned, nothing binds m_outColorImage, m_criterionPlane, m_inColorImage or m_elementSize to the native container. I give the class its own protected new unsafe InitializeManagedFields. It builds the output wrapper from this and the name "outColorImage". It builds each input field from SoFieldContainer_addField on UnmanagedHandle, with the names "criterionPlane", "inColorImage" and "elementSize" and ConstructorCommand.CreateFromInstance. It finishes with base.InitializeManagedFields(), so the inherited fields are still set up.

I use `new` and not an override because the existing call is already written against the method by name inside this class. A hiding method is picked by static binding from that call site, so the current constructor body reaches the new method without any edit to it. An override would need the base method to be virtual, and I would rather not depend on that in a base I am only retargeting. The catch is that anything calling through a base-typed reference gets only the base version. That is acceptable here because the only caller that matters is this class's own construction path. The method relies on UnmanagedHandle, so it is only valid after SetUnmanagedHandle. The existing ordering already guarantees that, and the sibling antialiasing wrapper says so in a comment.

The calls SetUnmanagedHandle(..., mustViolateStrongReference:true) and Dispose(mustDisposeManagedResources:true) use named arguments. I make them positional. The relocated base probably names those parameters differently, or may change them again. A positional `true` keeps the call independent of the parameter name while passing the same value. Both Dispose calls sit in finally blocks guarded by !mustDispose, and I change both the same way.

On failure, if addField or the output wrapper constructor throws part-way through, the flag that is set only on full success stays false. The finally block then disposes the half-built object. So a partially populated set of fields does not outlive construction, and I leave that guard alone. Enum typing matters too: criterionPlane wraps SoSFEnum<SoClosingSquareColorProcessing2d.CriterionPlanes>, whose members include LUMINANCE = 0 and SATURATION = 1. The field names passed to addField must match the native field names exactly, and they should probably be cross-checked against the native engine definition.

A test should construct the engine and check that outColorImage, criterionPlane, inColorImage and elementSize are all non-null. It should check that each is tied to the native field of the same name. Setting elementSize or criterionPlane through the wrapper should be visible on the native side. A field or output that the base sets up should still be present, which shows that base.InitializeManagedFields ran. The same test could cover the sibling colour engines, and it should confirm the classes compile against the Engines namespace.